The settings and service helper classes do not compile when the project targets an older framework such as .NET Framework. They use string helpers that take a single char or a plain string separator, and those overloads are missing there. We need the code to build on that target while reading and updating the appsettings file, and parsing service output, exactly as they do today.

The appsettings helpers split the file text with Split("\r\n"). IsValueLine tests EndsWith(',') or EndsWith('"'), IsHeaderLine and the closing-brace check use StartsWith with a char, and ReplaceValue rebuilds the line with string.Join('"', items). The service helper splits on ":" as a string. All of these overloads arrived with newer .NET and probably account for every build error on the older target. I will use overloads that exist on both targets. For the line split, that is Split(new[] { "\r\n" }, StringSplitOptions.None), because None is what Split(string) does now, so empty lines still appear as items. For the single-character cases, I will use the string forms of EndsWith, StartsWith and Join. For the colon, I will use Split(':'), which gives the same pieces as splitting on ":". Other files also change, and I still need to look there for the same overloads.

One subtlety is that EndsWith(string) and StartsWith(string) compare by culture, not ordinally. For plain ASCII punctuation like a comma, a quote or a brace, that should make no practical difference. The CRLF-only split noted in the comment is a separate matter and stays out of this compatibility work. Tests should build on the older target and confirm that reading and writing a CRLF appsettings file gives the same result as before. That includes a value line ending in a comma, a header line, a closing brace and a service name containing ':'.